When a task is marked as finished, the strike-through effect that sweeps across its text stops partway through. It also uses the text box's size rather than the actual rendered text, so short or long task names are crossed out wrongly. The sweep should run across the whole visible text.

GetTextBounds already asks the cached text generator for the preferred width and height of the string, but then ignores them. It builds the Bounds from rectTransform.rect instead, so the size reflects the layout box, not the glyphs. IE_AnimTaskEnd then starts the effect at the text's local position minus half of textBounds.size.x, which is the left edge. But it sets the end point only half the width further right, which is just the centre. So the effect covers the rect's left half, not the text. I'll return the computed width and height from GetTextBounds. I'll also move the end point by the full size.x so the sweep goes from the left edge to the right edge.

This assumes the text is centred on its local position. Left- or right-aligned texts would still be off, so alignment is worth a look. The preferred size also depends on the generation settings passed in, which needs checking too. A test should confirm that the end x minus the start x equals the preferred width for both short and long task names.